Writing or reading a character's job data means calling the static WriteJob and ReadJob helpers with the ProfessionItem_PO passed in as the first argument. That reads awkwardly at save/load sites. I want to be able to call them directly on the ProfessionItem_PO instance, so serialization code reads more naturally.

Right now WriteJob takes a ProfessionItem_PO, a CharacterEntity and a CharacterProfession. ReadJob takes a ProfessionItem_PO and a CharacterProfession. Both are plain public static methods, so each caller has to name the containing class and pass the persistence object explicitly. Adding `this` to the first parameter makes them extension methods on ProfessionItem_PO. Callers can then write professionItemPO.WriteJob(entity, profession), and the existing static-call form keeps compiling. The alternative is instance methods on ProfessionItem_PO itself, but that would pull character logic into the persistence type, so I'm avoiding it.

Extension methods only work if the enclosing class is static and non-nested. I still need to confirm that this class is declared static. If it isn't, it has to become static, which could break anything that instantiates it. Call sites elsewhere are probably going to be switched to the extension syntax, and they need the ProjectSchoolNs.CharacterNs namespace in scope. A test should check that round-tripping a profession through WriteJob and then ReadJob behaves the same as before, including the legacy-save handling.